The method that grows an entity's bounding box along its motion for collision queries has a meaningless name, `bod`. Anyone reading the movement code can't tell what the swept-box query does. Give it a name that says it returns a copy stretched by the motion, and keep its behaviour unchanged.

In EntityBase's movement, the collision candidates are gathered by calling GameWorld.GetCollidingAABB with `EntityBox.bod(mX, mY, mZ)`. This happens in two places: the main sweep, and the step-up pass. In the step-up pass the query also covers the raise, so a block overhead can cut the raise short. `bod` builds a new BoundingBox. Each min is offset by the negative part of the motion and each max by the positive part, so the box grows only toward the side it moves. The doc comment already says this, but the name says nothing. I'm renaming it `Stretched` because that matches the comment and reads naturally at the call sites. It also makes clear the result is a new box, not one changed in place.

The method body stays exactly as it is. Only the declaration and the two EntityBase callers change. I still need to search the project for any other callers of `bod` so the build doesn't break. `boh`, the per-axis clip, is just as opaque, but I'm leaving it for a separate change. Behaviour doesn't change, so existing movement tests should pass as they are. A small test could pin `Stretched` down with mixed-sign motion, checking that negative components lower the mins and positive components raise the maxes.